Two coordination combo box selection handlers in the network windows read the first newly selected item without checking that one exists. When a selection change carries no added item, such as when a selection is cleared, this can throw. Such changes should simply be ignored.

Both SelectionChanged handlers read e.AddedItems[0], cast it to ComboBoxItem and parse its Tag into coordination. The first handler carries a comment saying it relies on an earlier guard having already returned for empty selections. That guard sits above the code I'm changing, so I still need to confirm it really covers the case. The second handler, which takes the NetworkCCG from the combo box's DataContext, has no such note. Either way, if a selection is cleared or reset, AddedItems can be empty and indexing it throws.

The fix is a local early return when AddedItems.Count is zero, placed right before the read in each handler. This is clearer than depending on a distant guard. A change with nothing added has no new coordination value, so doing nothing is right. It is also better than falling through with coordination left at 0, which could wrongly apply a default. I'll replace the old caveat comment with one that states the intent. A test should raise SelectionChanged with an empty AddedItems in both handlers, check that nothing throws, and check that no coordination value is applied.